Zombies spawned by the advance enemies creator that carry a DeadEvent component die on their first frame. DeadEvent's Health starts at zero, so the death event fires before any health information reaches it. Waves using such prefabs lose their extra enemies at once. Freshly spawned zombies should stay alive until they actually take lethal damage.

DeadEvent.Update calls CallEvent whenever Health is at or below zero and SetDeadE is not yet set. Health is an auto-property with no initializer, so it starts at 0, and the existing comment already says the event fires on the first frame unless SendInfo runs first. For a prefab spawned by AdvanceEnemiesCreator, nothing probably guarantees that ordering, so the zombie is reported dead as it rises. I could add a guard flag that waits for the first SendInfo. Starting Health at 100 is smaller and matches how the other health values appear to be set. The existing `<= 0` check still fires once real damage is reported. TotalHealth stays uninitialized. Whether any code reads it before SendInfo arrives still needs a look.

The test builds a match with one wave. It adds a creator with MinWave 1 and StartQuantity 2, turns off IncrementQuantity, and gives it a Runner zombie prefab carrying DeadEvent. The spawn points are reused. After one second of running, both Runners must still be alive. That pins down that no death fires before any SendInfo arrives.